The order-detail form's "处理订单" (process order) button is not covered by the desktop tests. Nothing checks that pressing it gets a session ID from the shop API and then opens the order's admin page in the browser. It should open the admin page through the shop's redirect page, carrying the session token and the order's admin URL. That page is how a shopkeeper handles an order by hand, so a regression here would go unnoticed.

The current test `OrderFormNavigatesAndRefreshesOrderIntoItsDayFile` moves through the order form with btnLast, btnPrev, btnNext, btnFirst and btnNext, then presses btnGetNewInfo. It checks five position lines and then the refreshed status line at index 5. The admin-order button is never pressed, so nothing checks the session-ID request or the browser launch. The session-ID operation used to have its own check in the ShopLib tests against the API double. Those tests are now reduced to the server-down case, so the coverage belongs in this end-to-end flow.

I will insert btnAdminOrder after the last btnNext, while the form sits on order 2/2 (2026121010320). Pressing it should print another "2/2" line, so the expected prefix grows to six entries and the status assertion moves to output[6].

For the browser, `AppRun.Start` will put the stubs directory first on PATH and set SHOPREMINDER_BROWSER_LOG. The xdg-open stub then records the URL it was given in browser.log under the test dir, and no real browser opens. The test reads that file with `AppRun.ReadWhenThere`, because the launch is probably asynchronous.

The regex pins down several things. The redirect.php address sits next to the API URL on the double's port. The token is 32 lowercase hex characters. The url parameter is lowercase-escaped and points to ../shopadmin/admin_order.php with the order id. It ends with empty uid and pwd and loginas=0. The msiexec link is now made unconditionally from `ShopApi.Stubs`, since Mono's File.Exists reports true for a dangling link.